The PDF drawing code is hard to read because of unclear or misleading local names. One example is a variable called `multi` in the curve `Draw` method that actually holds the page scale factor. Clean up these names so their purpose is obvious. Output must not change.

In the curve's `Draw` method, `page.Scaler_` goes into a local called `multi`. That local converts each polyline point's X, and the page height minus Y, into PDF coordinates. The name reads like "multiple" or a multiplier of unknown meaning. The other PDF drawing classes use `page.Scaler_` directly, so a reader has to work out that `multi` is the same scale factor. I'll rename it to `scaler` so it matches the property it copies. It is a purely local rename with two use sites in the point projection, so nothing outside the method is affected.

The same cleanup applies to the sibling drawing code. The bitmap draw has a redundant tuple. The text line counter is `j`. The TOC loop uses `pageNumber1`/`item`. The main draw routine has an underscore-prefixed `_DrawAllContent` and `past`. Bake takes `layerPREFIX`. None of these renames should change behaviour. Output comparisons, such as a rendered PDF with a filled curve, should produce identical point coordinates before and after.